The Rules test has its own private reflection helper that forces a single loot weight on a DropedItem or SellingItem. The scene builder separately sets the same loot sprites and weights on its DropedItem. These are two copies of one piece of reflection that can drift apart. The test should rig the loot choice through the same shared helper the builder uses, so both stay consistent.

Right now the test's static Weigh(item, only, count) loops from 1 to count. It sets each loot{i}weight field by reflection to 1f for the chosen index and 0f for the rest. The builder's DropedItem prefab runs its own loop over 1..11 that assigns each loot{i} sprite from Art and a weight of 1 for 8–10, else 2. I am pulling that loop into a public Game.Weigh(item, count, weight) that sets both the sprite and the weight for each index. Both the prefab and the test will call it. A Func<int, float> covers the prefab's range rule and the test's "only this one" rule without a separate overload. While I'm in Game, I'll also fold the repeated camera-plus-floor-and-walls setup and the sign/portal trigger boilerplate into small helpers.

One side effect is that the test now also reassigns the loot sprites on the existing items. For the SellingItems that should be harmless if Art returns the same sprites the scene already uses, but it needs a look. Counts must stay exact: 11 for DropedItem and 10 for SellingItem. Otherwise GetField returns null for a missing loot11. The test should still pin lootNum 9 with scale 1 for the dropped item, and the (7, 10), (8, 30), (10, 30) price and tag tuples with their scales for the shop.